The helper in the media adapters that strips selection brackets from a file's title is named as if it had something to do with untitled files. It only trims the "[ ... ]" markers and surrounding spaces that are added when a file is selected. The misleading name makes the selection and download code harder to read. The helper should be renamed to say what it actually does, with no change in behavior.

The protected static helper `Untitled` returns `title.Trim('[', ']', ' ')`. When a file is selected, the adapter wraps its title as "[ " + title + " ]". The helper undoes that wrapping. It is called in three places. The selection loop uses it to clear the brackets on every other selected audio or video file. It strips the tapped file's title before re-wrapping it. The download path uses it so the stored `Media.Title` is saved clean. Nothing about "untitled" is involved, so the name sends readers looking for an empty-title case that doesn't exist. I'll rename it to `WithoutBrackets` and leave the body alone.

Because the method is protected, a subclass could call it by the old name. I still need to search the project for other callers before renaming, though nothing else looks like it needs to change. Trim's behavior stays exactly as it is. It still removes every leading and trailing bracket and space, so a title that really starts with "[" loses it, same as today. This is a rename only. The existing selection and download behavior is what a test should pin down. Selecting a file twice should still give "[ name ]" and not nested brackets. A downloaded file's stored title should have no brackets.